Reading or writing CAM21 data through the J1939 stack only works reliably for payloads of up to 8 bytes, even though the read path reserves room for up to MAX_DATA_LENGTH (400) bytes. Longer objects should transfer completely and intact in both directions.

Today `j1939_cam21Read` and `j1939_cam21Write` take `pData` as a `byte[]` marshalled as an LPArray with `SizeConst = 8`. The native call, however, gets a separate `dataSize`, and the read caller allocates a `MAX_DATA_LENGTH` buffer. The declared size therefore does not match the real length. Probably only part of a longer payload survives the round trip, or the native side runs past what the marshaler set up. Adjusting `SizeConst`, or using `SizeParamIndex`, would still leave the interop layer deciding the length and how long the buffer lives. The native client also takes a timeout, so it may go on using the pointer after the call. I am changing `pData` to a plain `IntPtr` so the caller owns the memory and its lifetime.

The caller must now pin the buffer. The read path allocates a `GCHandle` but not as `GCHandleType.Pinned`, so that handle has to become pinned before its address can be passed. It also needs to be freed in every outcome, including timeouts and errors. The write path needs the same treatment, and I still need to check it. `dataSize` must never exceed the pinned buffer. A test should read and write an object longer than 8 bytes and confirm that every byte arrives, and that sizes up to 400 round-trip unchanged.